The column-name list setters on the bulk operation options (IgnoreOnInsert, IgnoreOnUpdate, the Synchronize, Merge, Update and Delete matched-condition lists, and their IgnoreOn… variants) queue their work through small holder objects whose members have names like hja and hjb. These names give no hint of which list each member holds or which operation property it sets. It is also unclear whether each holder member lines up with the right target. I want every setter to queue an action with a clearly named captured value and apply step. When the operation runs its post-operation actions, it should receive exactly the list that was assigned, in the property of the same name.

Each of these setters follows the same pattern. It makes a new holder instance and puts the incoming list on one holder field. It stores that same reference in a backing property on this object, such as InsertColumnNames, MatchColumnNames or PrefixColumnNames. Then it adds a delegate built from a holder method to PostOperationActions. Nothing is applied when the setter runs. The queued delegate only acts when the bulk operation processes its post-operation actions. The field and method names are opaque three-letter members (hja/hjb through hkq/hkr), so I can't tell from reading a setter which BulkOperation property its action writes.

The holder types therefore need readable members. Each one carries a single list field named after the option, such as IgnoreOnInsertNames, plus an apply method that writes that field onto the property of the same name on the BulkOperation it is handed, such as ApplyIgnoreOnInsertNames. I am defining these holders as private sealed nested classes next to the existing capture classes. The setters in this file then reference those names. I am keeping the backing properties the setters write to exactly as they are, so the getters behave as before. This work is only about what gets queued and what the queued action targets.

I could replace the holders with inline anonymous delegates that capture value, as the ValidateAllSourceMapped setter does. I am staying with one holder per option because it matches the other named capture classes nearby. It also gives each queued action a named method I can find and step into. Because a fresh holder is created per assignment, each queued action keeps its own value. A later assignment does not change what an earlier queued action will write. That has to stay true.

Edge cases follow from the fact that the value is a list reference, not a copy. The backing property and the holder share one list. Items added to or removed from it after assignment are visible both through the getter and to the queued action when it runs. A null assignment is stored and queued as given, with no check. I am not adding copying or validation, because that would change behaviour beyond what this work is for. Assigning the same option twice queues two actions, and they run in order, so the last one wins on the operation.

Alongside this, the same pass touches a few related spots. The ValidateAllSourceMapped and ValidateAllDestinationMapped queued actions should write CheckAllSourceMapped and CheckAllDestinationMapped on the operation. The pending expression capture gets an Apply method that sets SynchronizeMatchedAndConditionExpression. I also need to check that every target property named by an apply method exists on BulkOperation with a List<string> type, so that each holder writes where its name says.

A test should set each of these options on a fresh options object, run the queued PostOperationActions against a BulkOperation, and assert that the matching property received the same list instance. It should assign one option twice and confirm both actions are queued and the operation ends with the second list. It should mutate a list after assignment and confirm the operation sees the change. Finally, it should assign null and confirm null reaches the operation unchanged.